The tint-interpolation script writes its renderer access with a redundant `base.` qualifier on `transform`. Across the project, scripts mix styles like this with opaque names and casts. This is a readability cleanup only. The wanted outcome is idiomatic, plain member access with behaviour left unchanged.

In `ShaderInterpolation`, the method that sets `_Color` on the `SkinnedMeshRenderer` reaches the component through `base.transform` twice. It reaches it once to set the colour and once to read the existing alpha. The colour itself is a `Mathf.Lerp` of `fromRGB` and `toRGB` by `scrollBar.scrollValue`, with each channel divided by 255. `ShaderInterpolation` does not declare its own `transform`, so `base.transform` and `transform` resolve to the same inherited property. Dropping the qualifier changes nothing at runtime. I'm keeping the lerp math, the alpha preservation and the repeated `GetComponent` calls exactly as they are. Caching the renderer would be a separate behavioural-looking edit, and I don't want that mixed into a style pass.

The same sweep goes through the related scripts. Where `base.` is redundant I drop it, as with `StartCoroutine` and `transform`. I also rename generic locals such as `num`, `array` and `component` to meaningful names, and remove casts that the compiler already handles. I should check that no subclass hides `transform` and that no renamed local shadows a field. A test only needs to confirm that the tint and alpha still come out identical for a given scroll value.